Across the health-monitor classes, the boolean that records whether a method entered its publisher scope goes by many names. It is `XppEventScopeLifeControl` in this property class, and elsewhere it is `enter`, `flag` or `xppPublisherScopeAllocated`. None of these says plainly what the value means. Readers then have to work out that it gates the matching `LeavePublisherScope` call in `finally`. I want one clear, consistent name for this value everywhere, starting with `construct`, `new` and `_initialize` here. Behaviour must not change, so reviews and future edits of the enter/leave pairing are easier.

In this class, three methods follow the same pattern: `_Construct`, `@new` and `_initialize`. Each declares a local bool `XppEventScopeLifeControl`, initialised to false. Inside `try`, after writing the method-enter trace, it assigns the result of `ManagedSessionState.EnterPublisherScope` to that bool. In `finally`, after the method-exit trace, it calls `LeavePublisherScope` only when the bool is true. The bool is what keeps enter and leave balanced. The scope string, the `1` argument and the "ixsalio" publisher are the same on both sides in each method.

The problem is naming, not logic. `XppEventScopeLifeControl` reads like a control object or a mode switch, not a record of whether the scope was entered. Sibling classes use `enter`, `flag` and `xppPublisherScopeAllocated` for the same thing. Reading several of these files side by side, I have to rediscover the purpose of the variable each time. I'm standardising on `publisherScopeEntered`. It names both the resource (the publisher scope) and the state (entered). That is exactly what the `finally` guard asks.

I'm choosing a plain rename over other options the code hints at, such as wrapping enter/leave in a disposable helper or folding the guard into a shared method. Those would change how every method is structured. They would also touch the tracing calls and the pre/post handler flow in `_Construct`, and that is more risk than a readability fix deserves. A rename keeps the scope strings, the guard and the return paths exactly as they are. The diff is then easy to check by eye.

I need to watch a few things. The new name must not clash with any other local, parameter or field in these methods. `_Construct` also has `eventArgs` and `returnValue`. `@new` uses `key`, `dataType` and the underscore parameters. `_initialize` declares `_key`, `_dataType` and `_ret_` mid-body. Nothing there collides, but I'll confirm with a build. The initial `false` must stay, so that an exception thrown before or during `EnterPublisherScope` does not cause a leave without a matching enter. Every read in `finally` must be renamed along with the declaration and the assignment. If I miss one, the build fails, so the compiler will catch it, which is reassuring.

The same rename has to land in the other health-monitor extension classes so the name really is consistent. That covers the `run` methods on the ProdUpdSplit, ProjFormLetter_invoice, PurchFormLetter_Invoice, PurchRFQFormLetter_Reject, ProdUpdReportFinished and PurchRFQFormLetter_Send extensions, plus any others using this pattern. Some declare the bool with `default` instead of `false`. For a bool those mean the same thing, so I'll keep whichever form each file already uses and change only the identifier. I'll search the project for the old names to make sure none remain.

For testing there's no new behaviour to assert, so the point is that nothing moved. Calling `construct` with a key, value and data type should still return a property with `key` and `dataType` set. `_initialize` should still return the two-element container as before. Ideally a test also checks that the publisher scope is left exactly once when scope entry succeeds, and not at all when it doesn't. That pins down the guard the renamed variable controls. A clean build across all touched classes covers the rest.